Several commands on this form can still send frames when they should not. A few of them, including the delay setting, the SIM setting and a parameter dialog, send or open their dialogs even when the serial port is closed. For every meter type except "12", a terminal address shorter than 12 digits goes out without any warning. The clock-setting frame also always lays out the address as if the type were "12", so it is wrong for other types. Every command should refuse to run until the port is open and the address is complete, and the clock frame should follow the selected meter type.

Most handlers on this form already start by checking whether `btnOpenCom.Text` still reads "打开端口". If it does, they show "请先打开串口！" and return. `button33_Click`, `button39_Click` and `button42_Click` have no such check. The comments in the delay and SIM paths say outright that no open-port check happens before writing. So a user can fill in a dialog and have the write fail against a closed port. None of the handlers check the address length either. Only type "12" pads a short `CollectAddr` ("10" plus `PadLeft(10, '0')`). For every other type a short address is used as typed, and the frame ends up with the wrong length.

I'll add the missing port check at the very top of those three handlers. Then I'll add one more check right after the port check in every address-using handler: if `comboBox1.Text` is not "12" and `CollectAddr.Text.Length < 12`, show "请完善终端地址！", focus `CollectAddr`, and return. Type "12" is left out on purpose, because that branch already pads short input. I'll keep this inline and in the same style as the existing port checks. Most handlers already repeat those checks that way, and a matching block is easy to compare side by side. The companion forms get the same pair of checks. They also need a few nearby fixes, such as a numeric check on `txt_num` and an old-address length check. The comments in the delay and SIM paths that say no open-port check happens will no longer be true, so I'll trim them.

In `button39_Click` and `button42_Click` the padded address goes into the `Addr` field and stays on the form after the click. I want both checks to run before that assignment, so a rejected click doesn't leave a half-built address in `Addr`. The port check comes first so that a closed port is reported before any address complaint. The length check is only a lower bound. Anything 12 characters or longer passes, and the content isn't checked.

The clock-setting handler has a separate bug. It always pads to the "12" layout and always inserts "00 00" after the first two digits, whatever `comboBox1` says. The spaces are harmless because they are stripped before the hex conversion, but the number of padding digits is wrong for the other types. I'll branch on the type. For "12" the code keeps the existing padding and inserts "0000". For "13" it inserts "000". Every other type gets "00". With 13 and 14 this gives a 16-digit address. I still need to check that the catch-all branch matches what the other handlers in this file build for "16" before I rely on it.

There are edge cases. If `comboBox1` is empty or holds an unexpected value, it counts as "not 12", so the length check applies and the clock handler takes the two-zero branch. For type "12", any length is still accepted, and anything under 12 is padded. The SIM and delay dialogs still decide for themselves whether to return a frame. An empty `strCollectorAddr` still means nothing is sent, and `rowIndex` still isn't reset on the SIM path.

Tests should cover these cases. With the port closed, each of the three newly guarded buttons shows the port message, opens no dialog and writes nothing. With type "14" and an 11-digit address, every affected handler shows "请完善终端地址！", puts focus in `CollectAddr`, sends no frame, and in `button39_Click` or `button42_Click` leaves `Addr` unchanged. With type "12" and a short address, frames still go out padded. For the clock frame, the address part for "12", "13" and "14" should each come out to the expected length and contents after the spaces are stripped.